When the approval-check screen opens a quote in the estimate entry form, the form ignores which quote was asked for. It starts in its usual new/edit mode with an empty screen, so the approver cannot see the quote they are supposed to approve. When launched with "参照" and a quote data number, the form should open that quote read-only. It should show the header fields, the line items, the amount total and the tax total. Nothing should be editable, and the approver should not be able to save or switch to another mode from there.

Today FRM_D01_001_Shown looks only at permissions. It calls SubModeAdd_1 when m_Kengen.Add is set and otherwise falls through to the other modes. The parameters in FK01.gstrAddParam are never read, so the approval screen's launch arguments, "0 参照 <data no>", are lost. The form also has no way to fill itself from a stored quote. Its own comment says loading quotes and detail entry aren't in this program, and that is why F5 and F10 are always out of use. What I need is a read path, not a save path.

I'll add a Sansyo value to MyMode and handle it in Shown before the normal mode selection. It applies only when the parameter array has at least four entries, element 2 is "参照", element 3 parses as an int, and the user has Edit or Syokai permission. That matches the permission check F8 already uses to allow viewing. If loading fails, the method falls back to the normal start instead of leaving a blank form. I could have reused Edit_1 without edit permission, since SubChangeMode already locks the screen in that case. But that still leaves F6 through F9 usable and shows "修正" as the mode. The approver should see "参照" and be unable to leave the mode, so a separate mode is clearer.

The loader will use CLS_D01_Mit.GetOneDenpyo to get the header and the detail list in one call. A return of 15 gets its own "指定された見積は存在しません。" message, and any other nonzero return shows the class's own message. After that it sets m_Target.MDATA_NO and fills the header controls. The approval combo is matched by comparing each item's Tag to APPROVAL_FL. The currency index comes from MDL_FK25.FK25_GetTukaIdx, falling back to m_nTukaIdx_Jpy when the code isn't found. Then it calls SubChangeMode(MyMode.Sansyo).

In SubChangeMode I'll add Sansyo to the branch that turns off EditValue and RowAdd. It sets lblMode to "参照" and forces F6 through F9 to OutOfUse. F11 keeps its current rule and stays usable in any mode other than Non.

Only after the mode change do the detail rows get filled. One row per detail goes in through SpdComm2.AddNewRow, with values in the order of GS.SPR.SprFld_D01, mapped through m_SpdInfo.Fld[i].Retu. Decimal values are formatted as text. Unit prices use the tanka display format, the three quantity columns use the quantity format, and everything else uses "#,##0", right-aligned. After the rows are in, every cell is set to UnEditable_Skip. The total of KIN goes into a new amount-total label, lblKinSum, which has to be added to the designer part next to txtZeiSum. The total of ZEI goes into txtZeiSum.

There are a few edge cases. A quote with no details must not call SetCellState on an empty range, so that call is guarded by RowCount > 0. A nonexistent number should show one message and then start normally. The approval and currency lookups must not fail when nothing matches.

The test needs D01_MIT_HD and D02_MIT_BD in its table list. It should seed one header and two details and launch with the 参照 parameters. It should then assert:
- there are no messages, the mode is Sansyo, and the label reads "参照";
- the header fields are filled and the approval text is "申請中";
- there are two rows, the first amount is formatted as "3,000", the amount total is "3,500", and the tax total is 350;
- the cells are locked, the header inputs are disabled, and F5 through F9 are disabled.